The web view's startup and connection code still refers to enum member names that the connection controller and the explorer grouping options no longer use. These are the names for page grouping, for how a connection reset is handled, and for the result of a connection-settings test. Because of this, the view is out of step with the rest of the product and will not build against it. I want this file to use the current names. The startup sequence, server-availability test and initialization state machine must keep the same behaviour as before.

Right now this code drives the connection lifecycle through two enums on DataHubConnectionController plus the page explorer grouping. The constructor sets PageExplorerGroupingSelectedItem to GroupPagesBy.Groupless. The startup paths set ResetConnectionTreatment to DontReset, NewConnection or Automatic. The server-dependent initialization state machine and StartServerAvailabilityTest read and write ConnectionSettingsResult as InProgress, Success or Failure. Those member names seem to have been replaced in the enums. The companion files are moving to OK, Error and Ignore as well, so this file now points at names that probably no longer exist.

The fix is a mapping from old names to new ones, and I want each one to keep its meaning. Groupless becomes None, which matches the ControlExplorerGroupingSelectedItem line right beside it that already uses GroupControlsBy.None. DontReset becomes Ignore in both places it appears. One is the culture-fallback path before ResetServerDependentInitialization. The other is the Complete branch, whose comment says later calls come from network change events and the parameters are not new. Ignore fits both readings. Automatic becomes Normal, both in the not-yet-complete branch and where Restarting or NotStarted moves into ServerAvailability_StartTest. NewConnection is the least obvious one. It is set just before LoadSavedConnectionParameters and ProcessStartupParameters(true, null). Delay probably reflects the intent there: hold off any reset until the saved and startup parameters have been applied.

For ConnectionResult, Success becomes OK, Failure becomes Error and InProgress becomes Testing. The guards have to read the same way afterwards. In the Complete case, the result is promoted to OK only if it is not already Error, so an earlier failure is never hidden. In StartServerAvailabilityTest, the test and its timer start only when the result is not already Testing, so repeated calls don't restart a running test. At the end of the availability test, endedOkay maps to OK and everything else maps to Error, including the aborted path.

I considered keeping the old names alive as alias members in the enums, or comparing on underlying integer values. Aliases would leave two names for one value, which muddies switch statements and debugger output. Integer comparisons would break silently the next time the enums are reordered. The companion files are already being moved to the new names, so renaming the usages directly keeps the whole view consistent.

Other call sites change along with this file. The startup-parameter code swaps AttemptConnection for OK and GoOfflineNow for Error, and uses Ignore where it used ReturnWhenInProgress. The login-failure handler uses Ignore in place of AssumeNoChange. Those files also carry unrelated renames (RunModeBackground, EditorModes, FileNewOverrideFlags, ParameterBindingType, DataProtocols), so I still need to check every remaining reference across the project before building. The switch over ServerDependentInitializationState doesn't change, and the note about not re-setting the state in the Complete case still holds.

A test should pin down the state machine's results. A successful availability test leaves ConnectionSettingsResult at OK, and a failed or aborted one leaves it at Error. Reaching Complete after an Error keeps Error. A second StartServerAvailabilityTest call while the result is Testing does nothing. Once initialization reaches Complete, ResetConnectionTreatment is Ignore. It should also confirm that the page explorer starts ungrouped.